When a download is cleaned up, only the file at its FilePath and the "_dip" variant of that path get deleted. The download itself writes and renames at DownloadFilePath(), so files there can be left on disk. Cleanup should remove every name the download may have created.

DeleteFileAsync currently passes two paths to _fileService.DeleteFileAsync: file.FilePath and file.FilePath + "_dip". The doc comment even points out the mismatch. The write and rename go through DownloadFilePath(), but deletion targets only FilePath. Whenever DownloadFilePath() differs from FilePath, whatever sits at the download path, with or without the "_dip" suffix, survives cleanup. I could switch deletion to DownloadFilePath() alone. But I'm probably not sure which name holds the finished file, so I'll cover both names, each with and without the suffix.

I'll put the four candidates in an array, run Distinct, and pass the resulting deletes to Task.WhenAll. When DownloadFilePath() equals FilePath, Distinct leaves just two paths, so the same path is never deleted twice at once. I still need to check that DeleteFileAsync tolerates missing files, since some of these paths usually won't exist. A test should use a file whose DownloadFilePath() differs from FilePath and check that all four paths are deleted. A second test should confirm that when the two are equal, only two deletes are issued.